After login, the formations know their units and boards, but the player's own collection does not always hold them. The formation editor's goods list and owned-counts can then miss units that are in a formation. Whatever a formation holds should also appear in the collection.

Right now, when the role info arrives, NetManager hands the three formation strings and formationID to PlayerData.Instance.SetRoleInfo, and nothing more. That fills playerFormationsList, and each formation's actorsDic and boardsDic hold NewActorData and NewBoardData entries. Nothing makes sure those same entries are also in _newActorDic and _newBoardDic. The editor reads the collection to build its lists and counts, so anything missing from it simply does not show up. Since formation units are by definition the player's own, the fix is to fold them into the collection straight after SetRoleInfo, at the point where both sides are known.

For each actor I create the NewActorTypeData keyed by TypeID if it isn't there yet. Then I set actorDic[KeyID] to the formation's instance, and boards get the same treatment. Assigning by key rather than calling Add means an entry the collection already has, or a unit that sits in several formations, never throws and just points at the same object. A test should log in with formations whose units are missing from the collection and check that each one appears once under its type and key. It should also check that existing entries stay as they were.